The activitar booking code still writes its activity log entries through the old Garletor-prefixed activity log class. The rest of the library is moving to the Sdl naming: activity logging, contact helpers, venue info, and the stock and goods-received tables. This file needs to follow, so it no longer depends on the old logging class. The entries written must stay exactly as they are now: the same messages, categories, IDs and user IDs for booking creation and for creating or reactivating the activitar product category and service product. That way, history and reports stay consistent.

This file currently writes to the log in five places through GarletorActivityLog.AddActivity. One is when a new activitar transaction is created, logged against the reservation ID with the active user. Two come from the category helper, which either reactivates an existing activities category or creates a new one. Two come from the service product helper, which either reactivates and resaves an existing product with MaySwopForActivity set, or creates a new one. The category and product calls pass GarletorCache.ActiveVenue.InterfaceUserID as the user. The category calls pass -1 as the reference ID, and the product calls pass the ProductID.

The library is renaming its data-access and logging types from the Garletor prefix to Sdl. Elsewhere, calls already go through SdlActivityLog.AddActivity, SdlContact, and SdlVenueInfo, and SQL now targets SdlStockTake and SdlGoodsReceivedDetail. Those call sites use SdlActivityLog.AddActivity with the same argument shape, so this file probably needs only the class name swapped at each call. The arguments stay as they are. I won't add a wrapper or alias to keep the old name alive, because that would let the two names drift apart and hide leftover uses.

GarletorCache is not renamed. The other files still reference GarletorCache.ActiveVenueFromDB, Products and Tables, so those references stay. The change is limited to the logging class. The behaviour around each call stays as it is: booking creation logs only for new transactions, since the edit path logs through EditTransaction's own message. The reactivation paths still save before they log. The message strings and categories (Transaction, Products) keep their current text. I should still grep this file, and the other files not yet updated, for any remaining Garletor-prefixed types that were renamed, apart from GarletorCache. A half-finished rename would fail to compile, or would fail at runtime against tables that no longer exist.

For tests, the useful thing to pin down is the log rows themselves. Creating a new activitar booking should write one Transaction entry with the reservation ID and the "created" message, and editing an existing one should write none from here. When no activities category exists, one "Created product category" entry with ID -1 should appear. A second run against an inactive category should log "Reactivated" instead. The service product paths should do the same with the product's ID. Each of these should be checked against whatever store SdlActivityLog writes to.